The comment above the non-edit-account branch of the debit-share tooltip is misleading. It says the result is "a ratio of a ratio", but the first step converts the amounts into the bill's currency using AlternateTotal. The comment should say that accurately, so maintainers don't mistake the calculation for a bug.

In the else branch, numbers is computed with Functions.Ratio over the sum of the row's TotalDebit and Sum_BeforeDebit_and_NewCredit cells, divided by AlternateTotal.Value. That result is then divided by xSalesNetPrice.Value and multiplied by 100 for the tooltip shown through BillWForm.ShowTip. The current comment calls this a ratio of a ratio. That reads as though the double division were an accident. In fact AlternateTotal holds the bill's currency rate, so the first division is a currency conversion. Only the second division produces a share.

I'll only rewrite the comment. The arithmetic, the ShowTip call and the "#." formatting stay as they are, so nothing else needs changing and behaviour is identical. I'm inferring the rate meaning from how AlternateTotal is used. I should still check where it gets populated before relying on that. No test is needed for a comment-only edit.